After a new catalogue is made with Database › Create New Database, dragging no longer works in the main window. The app re-registers its services when it switches databases, and Avalonia's input manager is then replaced. A drag reads its input from the new input manager, while the window still sends its input to the one it was given at start-up. Drags should keep working after a catalogue is created or switched to from the menu, and a UI test should guard against this coming back.

App.RegisterServices always calls base.RegisterServices before it works out the database connection from elvezoOptions. It probably runs again whenever a catalogue is made or hot-swapped, so Avalonia's own services, including the input and focus managers, are registered again. Each TopLevel keeps the input manager it captured in its private _inputManager field when it was built. A drag looks up IInputManager from AvaloniaLocator.Current, so after a re-registration the two no longer match and the window's pointer input never reaches the drag.

I could make the drag code take the window's input manager instead. But that only fixes one caller, and anything else that reads the locator would still see the second instance. It is simpler to register Avalonia's part only once, behind an instance flag, and leave the rest of RegisterServices (the database setup) running every time. The windows keep the first services, and that is what everything should agree on.

The test drives the real menu. It sets IsInitializing to false, because the app opens a chosen catalogue only after the main window has loaded. It stubs Utils.OnInputDialog to return a unique name, picks "Create New Database", and waits until SelectedHotSwapDB points at the new file and is opened. It then uses reflection to assert that the locator's IInputManager is the same object as the window's _inputManager. Cleanup matters because the other tests share MainWindowViewModel.Instance. So cleanup swaps back to the previous LastDBItem and waits for it to open, restores IsInitializing, clears the Sqlite pools so the files are released, and deletes every file that starts with the generated name.